The IPointsArrOnCurve wrapper in the ksapi C# bindings, and many sibling wrappers, is full of getters that store the native KsApiLink result in a throwaway local (res, curve, __result and the like) and then return it on the next line. Some of these locals are also padded with odd tab alignment. The clutter makes the thin pass-through nature of these methods harder to see and makes the generated-looking wrappers noisy to review. I want every such getter to simply return the call's result directly, with identical behaviour, signatures and semantics.

In IPointsArrOnCurve each getter does the same thing. GetCount, GetStep, IsByStep, IsReverseDirection, IsOnOffsets, GetOffset, GetOffsetDirection and Destroy call the matching KsApiLink.IPointsArrOnCurve_* function with _kompasApp.GetReference() and _self, plus firstPoint where it applies. They assign the value to a typed local named res and return it. GetCurve does the same with an IModelObject built from the native handle and _kompasApp, stored in a local called curve with tab padding before the equals sign. None of these locals is read twice, changed or logged. They are just ceremony.

The need is readability and consistency, not a defect. The same pattern repeats across the binding layer: ILineSegment3D, IPlane3DEx, IUnhistoredCurve3D, the border-points parameter classes, IQualityManager, and the collection wrappers such as IContours3D, ILineSegments3D and IProjectionCurves. So I am cleaning this file as part of a sweep that collapses each assign-then-return pair into a direct return. I could introduce a helper or expression-bodied members, which would be terser still. But that would change the style of these files more than needed, and it would mix in a syntax choice the rest of the codebase probably does not use. Keeping the block-bodied methods and only removing the intermediate local keeps the edit mechanical and easy to review.

The edge cases are about preserving semantics exactly. For value types (int, double, bool) returning the expression directly is identical. For GetCurve, constructing the IModelObject inline in the return still creates one new wrapper per call with the same arguments, so identity and lifetime do not change. The setters and any method with more logic stay as they are in this file. Elsewhere, methods with out parameters, such as ILineSegment3D.GetPoint, IZoneParametersByBorderPoints.GetPoint and IQualityManager.GetQualityDefects, still pass the out arguments straight through. The C# definite-assignment rules are still met because the native call assigns them before the method returns. In IPlane3DEx.GetPlaneType the cast to ksPlaneTypeEnum stays in the return expression. Existing comments, such as the note about out coordinates being assigned even when the call reports false, stay where they are.

Nothing else has to change. Public signatures, names and return types are untouched, so callers and the P/Invoke declarations in KsApiLink are unaffected. I should still check whether the other files not yet covered follow the same pattern, so the sweep is complete rather than partial. The odd indentation of the opening braces on some methods is pre-existing and I leave it, to keep the change focused.

A test has little to pin down beyond behavioural equivalence. If there are tests against a running KOMPAS instance, they should confirm that GetCount, GetStep, the Is* flags, GetOffset(firstPoint) and GetOffsetDirection(firstPoint) return the same values as before for a known points array. They should also confirm that GetCurve still yields a wrapper around the expected curve and that Destroy still reports its boolean result. At minimum, the project must compile cleanly with no new warnings.